The camera follow script carries some needless clutter. It calls LookAt through a redundant double transform reference. It uses a hand-typed degrees-to-radians constant and a multiplier that is always 1. It rebuilds a vector component by component just to copy it. This makes the code harder to read and maintain. Please clean these spots up without changing how the camera moves or orients.

In the follow update, `transform.transform.LookAt(camLookTarget)` reaches the same Transform twice. Plain `transform.LookAt` does exactly the same thing. The orbit branch computes the heading angle `h`, then builds `orbitPos` using a local `degToRad` literal (0.01745329251f) and a `multY` that is set to 1 and never changed. Unity already has `Mathf.Deg2Rad` for this conversion. Multiplying by 1 does nothing, so I can drop both locals and write the cos/sin terms directly against `chaseDistance`. In `setCamPos`, the code makes a new Vector3 from `startPos.x/y/z`. Vector3 is a value type, so assigning `startPos` directly already copies it.

The only possible behavioural shift is the constant. `Mathf.Deg2Rad` may differ from the hand-typed literal in the last float bit, which could nudge the orbit position by a negligible amount. Everything else is an exact equivalent. The Coin script gets the same treatment alongside this: it has the same vector copy, and `myChild` is renamed because it actually holds the object's own transform. A check worth keeping is the comment's example: heading 0 with offset 0 should still place the camera at z = -chaseDistance. `setCamPos` should still leave the camera at `startPos` with `targX`/`targY` seeded from it.